The hero fly-up (ascension) data code no longer builds against the project's reorganised namespaces. Config types and helpers it uses have moved, which leaves the game data manager and the per-level upgrade config ambiguous or mistyped, so the class fails to compile. This blocks the whole client build, since many other files depend on the same manager. The wanted outcome is that the class compiles against the new namespace layout. Ascension checks, fragment counts, previews and tip messages must behave exactly as before, and every data source must stay the same.

Right now the class imports both DRARIRO and ALDAREX and calls GameDataMgr unqualified. It does this in IsHaveFlyUp-style checks (hero level, fragment ownership, office and peak-trial status), in GetPreviewHeroList, in the awaken-cost accumulation loop, in the drum and loyalty-soul recovery lists, in the country filter over heroFlyUpList, and in IsSuiPianNumOk and its sibling that formats "owned/needed". The experience refund loop from godHeroCfg.need_level up to hero.lv stores the result of hero.GetHeroUpgraeCfg(i) in a JSCExpCfg local and adds its exp.

The shared code has been regrouped under a ZMG namespace, and the other files being updated at the same time are handled the same way. They import ZMG and reach the data manager as ALDAREX.GameDataMgr. I take that as the project-wide convention. Probably the reason is that keeping ALDAREX imported alongside ZMG leaves some names ambiguous, so ALDAREX has to leave the usings and GameDataMgr needs its full name. I follow that pattern here and do not invent a local alias or a different import set, so this file reads like its neighbours and a later cleanup can find every site with one search.

The upgrade config is a separate issue. GetHeroUpgraeCfg on HeroUnit probably now returns JSCHeroUpgradeCfg instead of JSCExpCfg, so the declared local type no longer matches. I'll change the local's type and keep reading .exp from it. I still need to confirm that JSCHeroUpgradeCfg exposes an exp field with the same meaning, because the refund total is summed straight from it. Using var would hide a future mismatch, so I'd rather name the type.

The qualification has to be complete. That means every GameDataMgr reference in the file, including both ternaries in IsSuiPianNumOk. Those call GetPropUnit twice each, once for the null check and once for .num, so a missed half would leave the file broken. The country filter also calls GetHeroUnit twice for each matching hero and needs both qualified. CfgMgr, FloatTextMgr and JSUtil stay unqualified. I need to check that they still resolve through ZMG or the global namespace, as the other files appear to assume for their own helpers. The same goes for HeroUnit, PropUnit, JSCGodHeroCfg and JSCAweakCfg.

Behaviour should not move at all. The level requirement still compares hero.lv against need_level. The fragment check still calls IshavePropByNum with need_itemid and item_num. Missing fragments still display as 0 owned. The office and peak-trial gates still float their tips only when isTips is set. The awaken loop still runs from 1 through heroAwakeLv inclusive, adding aweak_number3, chip_number and aweak_number2. None of that logic is touched, only how names resolve.

For verification, the first bar is that the project compiles with this file and its neighbours together. After that, a test should pin down a few things for a known hero. The refund experience summed over levels from need_level to lv should equal the old total. The fragment message for a player with no fragment item should show 0 owned. The preview list for an awakened hero should carry the same piece, troop and copper counts as before. The country-filtered fly-up list should still return only heroes whose Country matches countryID.